Enemy health bars do not drain toward their end position as damage lands. The buggy's bar, like the other enemies' bars, should start at its default position and reach its final limit exactly when health hits zero. Also, a buggy shot down and touching another vehicle in the same step can blow up and drop a power-up a second time. It should explode and drop only once.

Right now `healthBarFactor` is `healthFinalLimit / health`. That ignores where the bar starts, `healthBarDefaultPos`, and it takes its sign from the limit. With a limit of -1.5 and 30 health, the step comes out at -0.05. The damage path probably takes that step off the bar's x, so the bar moves the wrong way, away from the limit. The fix is to use the distance the bar has to travel, `(healthBarDefaultPos - healthFinalLimit) / health`. That gives +0.05 per point taken off, and it stays correct if the default position is not 0. Flipping the sign where the factor is applied would also work, but keeping the factor as a plain span leaves the update code alone. The jeep, long truck, power truck and APC compute the factor the same way, so they all need the same line, and I should check the tank as well. A zero health still divides by zero, as before.

The collision branch does not check whether the buggy is already `destroyed`. A bullet kill and a ram in the same physics step then gives a second blast and a second drop. I'll add a `!destroyed` guard, and the matching flags on the other enemies (`carDestroyed`, `isBroken`, `brokenDone`). Tests should pin down three things: a hurt buggy's bar x goes below 0; a kill raises `Data.totalEnemyDestroyed` by exactly one from its value just before, with cash at the wreck; and the power truck and tank bars also go negative.